The backup test fills its source directory with sample files, one of which is named like the licence file (mf.dat). The test suite's system directories have no licence file, so test data should not carry that name. The backup test should use an ordinary settings file name instead.

The backup test writes random bytes into a fixed set of files: Konfig.ini, mf.dat, Protokoll.xml, a request under CertReqs, a key under UserKeys and an archived file under Archiv/2024. It then checks what the backup does with them. The new Installation fixture builds a system directory without mf.dat, and its summary says so. Having the backup test create a file with that exact name is inconsistent with this. It also suggests the licence file is part of what the test checks, which it is not. I replace the name with Zert.ini, another plain ini file name, and leave the rest of the list and the seeded random contents as they are.

Swapping the name should not weaken the test. A .dat file stays in the list through Archiv/2024/gesendet.dat. I still need to check whether the backup code treats mf.dat by name, for example by excluding or specially handling it. If it does, the test's expected file set or assertions must change with the data, and those expectations should still be pinned down.